The total rotation and the bail score that achievements such as Spin Doctor count are lost when the game restarts. Progress toward those achievements goes back to zero every session. Both figures should persist with the rest of the player profile, so a player who reaches the threshold across several sessions earns the achievement.

Load reads NumTSkate and NumTBMX from PlayerPrefs, and the save path writes them back. The _rotation and _bailScore fields are not in either path. AchievementManager passes bailScore and rotation straight into its achievement table, so after a restart it sees the default values, not the accumulated ones. The fix is to read both with PlayerPrefs.GetInt, defaulting to 0, next to the trick counters in Load, and to write them with SetInt in the save block. I use the same "Rotation" and "BailScore" key style as the neighbouring entries. Players who upgrade have no stored key, so they start at 0, which is no worse than today.

AchievementManager also needs SkateTOTricks in place of numTSkate for the takeoff count. I should check separately that SkateTOTricks itself survives a save and load. The test should set rotation just under 36000 and SkateTOTricks to 8, play a run, reset, reload the profile, and play again. It then asserts that Spin Doctor and Mind the Gap both appear, which proves the figures carried across the restart.